When a plot draws lower harmonic markers, the markers and their labels come out at the wrong X positions or values. This happens on axes that use a transform, such as a log scale. The harmonic markers should line up with the frequencies they stand for, and the X value reported for each harmonic trace should be correct. This matters because harmonic analysis is only useful if the markers sit at the right frequencies.

In the lower-harmonic loops, which step in both directions along X, iCoord2 is adjusted in axis space by this.axis[0].AdjustValue. It is then converted with dataPri.data.UntransformValue into lastTraceX2. The same iCoord2 is passed to AxisScaleWorldToScreen for the screen X, so iCoord2 is probably an untransformed (axis-space) coordinate. In that case, calling UntransformValue on it inverts it a second time. On a linear axis nothing looks wrong, but with a nontrivial transform the value is wrong. I am changing both loops to use TransformValue so that lastTraceX2 lands in the data's value space. I should still confirm the direction convention of TransformValue and UntransformValue in the data class.

A second problem is that myPt is not reset before the harmonic section. It still holds whatever position the preceding code left it at, yet pMin, fPrevX and the Y coordinate all come from myPt. I will recompute myPt with WorldToScreen(setPri, coordNewX, coordNewY, coordNewZ) before pMin is taken. That way both directions start from the fundamental's screen point. A test should use a log X axis and check that the harmonic trace values are integer multiples and fractions of the fundamental, and that the first marker on each side starts from the fundamental's position.